Several menu and screen behaviours are wrong. On 1920×1080 screens the intro story and outro cameras are not framed like other 16:9 screens, which should use an orthographic size of 43.3. On iPhone, sign-in never happens while Game Center is enabled, so the cube total is never reported to the "totalCubesiOS" board. A new player sees an empty cube count. Some menu covers do not match the current song. These should behave correctly, and tests should lock the behaviour in.

Today the title screen waits one second and then attempts platform sign-in only on OSX with noGC false, or on iPhone with noGC true. SaveCubes needs noGC to be false, so on iPhone the cube total is never reported. The code also checks authenticated straight after the asynchronous Authenticate call, which usually still sees the old state. I want both platforms to sign in when noGC is false. The authenticated check becomes an else branch, so a player who is already signed in reports at once and a new sign-in leaves reporting to ProcessAuthentication. The "#.#" format prints nothing for zero, so I switch to "0". The cover table in the menu should match SoundtrackOn for indices 0 to 10.

For camera fitting, 1920×1080 currently gets 50. It should get 43.3 like 1136×640, since both are about 16:9. The intro story and outro cameras should follow the same rule as the level. A German-culture check on the level fit probably guards against number formatting or parsing that depends on the current culture.

In the menu tests, the intro story test sets the screen to 1920×1080, keeps a reference to the IntroStory, and asserts its camera reaches 43.3 by the end. The music/menu test switches Host.Platform to IPhonePlayer and rebuilds the menu. It runs past the one-second wait with 1.1 seconds and asserts that 600 is reported for totalCubesiOS; 600 is probably the cube total the earlier part of that test leaves in place. In the older-menu flow I send PracticeLevelOne before StartArcade and StartSpeedFast, probably so the selection those steps rely on is set explicitly rather than left over from earlier steps. That needs a look when I run it.